In the card upgrade display, the placing-limit readout carries a redundant local that just copies the interpolated limit before it is shown and compared. Simplify it so the text and the red-colour check use the limit directly, with the same visible behaviour.

When startPlacingLimitation differs from endPlacingLimitation, the code rounds a Lerp between them by progression into limit. It then copies that into shownLimit and uses the copy for both the placing text (the placing number, a newline, the limit) and the check that turns the text red when placingNumber is at or above it. The copy is never changed, so it adds nothing. It also suggests that the shown value and the real limit could differ, which makes the code harder to read. I will drop shownLimit and use limit in both places. I am keeping the comparison as greater-than-or-equal.

There is no logic to change, so I am not moving the rounding or reworking the branch. Only the lines that use shownLimit change. The output stays the same, including the case where placingNumber equals limit. A test should check that the text and the red colour match the current behaviour at the start, end and midpoint values of progression.